The shared integration library these workflow controllers depend on is now published under the DALTATO name instead of SST. The controllers still import the SST.Integration namespace, and some also import SST.ExtensionMethods.Paging. They are decorated with SSTAuthorizationAction. Because of this they no longer line up with the library and will not build against it. The change-day-off request controller and the other workflow controllers need to reference the renamed namespaces and authorization attribute. Each endpoint should keep its current routing and authorization behaviour, so that the API builds and acts as it does now.

Right now the change-day-off request controller imports SST.Integration. The actions SearchChangeDayOffRequest, GetDetails, Get, Put, Post, Delete and CancelRequest carry the SSTAuthorizationAction attribute. The integration package now exposes the same things under the DALTATO prefix. So the using directive and the attribute name both have to move to DALTATO.Integration and DALTATOAuthorizationAction. I'm assuming the attribute lives in that namespace, the way SSTAuthorizationAction lived in SST.Integration. That is probably true, but it is worth confirming once the reference is updated.

I could add an alias or keep a thin SST-named wrapper attribute so the controllers wouldn't need touching. That would keep the old name alive and hide the move. A plain rename across the controllers is clearer and matches how the library is now named. The HTTP verbs, routes, method signatures and bodies stay as they are. Only the namespace import and the attribute name change on each action.

The same rename is needed in the sibling controllers: the master request, disclaimer signature, change-day-off signature, hire candidate and manpower budget controllers. Some of those also use SST.ExtensionMethods.Paging, which becomes DALTATO.ExtensionMethods.Paging. Any remaining SST references elsewhere in the solution, such as project or package references, startup registration and other projects, still need a search so nothing is left half-renamed. The first check is that the solution compiles with no SST identifiers left. Past that, a test should confirm that each decorated endpoint still goes through the authorization filter. An unauthorized caller should get the same response as before, and an authorized caller should reach the action.